Two problems in building the packed firmware image. When an address range has no matching algorithm in the added list and the fallback search of the full data also finds nothing, the range is silently skipped. Its empty-result handling never runs. Also, when there are several RAM code files, their table entries point at overlapping data offsets. Both should produce a correct image.

In the loop over addrRanageTem, when elf.Count is at most zero I call AgainFilterElfFileInfo to search the full Elf data, then `continue`. The next branch is `else if (elf.Count == 0)`, which can never be reached, because the first condition already covers zero. Its check of addrRanageTem[i].addrInfo therefore never runs, whether or not the retry finds anything. I'll drop the `continue` and turn the second test into a plain `if`. That way the retry happens first, and the empty case is handled only if the list is still empty afterwards. A test should cover a range found only by the retry, and one found nowhere.

In the info-table builder, fw_data_offset starts right after the RAM code table. The comment says each Get...Info call writes the current offset into its entry and then advances it. GetRamCodeInfo writes the offset but does not advance it, so every Hc32RamCode entry gets the same offset. I'll add info.Data.Length after each call in the loop and fix the comment. The alternative is to change GetRamCodeInfo itself, which probably has other callers I still need to check. A test with two RAM code files should confirm that the second entry's offset equals the first's offset plus the first's data length.